The debug file logger has two problems. First, shutting it down can drop log lines: anything still queued when the provider is disposed may never reach the file, which is exactly when the last messages matter most. Disposal should flush every pending entry before the file is closed. Second, the category filter built from wildcard patterns like "A.*;B" only anchors the first pattern at the start and the last at the end, so middle and edge patterns match partial names they shouldn't. Each pattern should match a whole category name.

Right now the constructor starts the consumer with a fire-and-forget LongRunning Task running WriteLogEntries and keeps no reference to it. Dispose calls CompleteAdding on logEntries, then immediately disposes the collection and the Writer. The consumer loop may still be draining entries at that point, so they can be lost, or the loop can hit a disposed collection or writer. The existing comment even admits this. The fix is to keep the task in a field and wait on it after CompleteAdding. Once adding is complete the consuming loop ends after the remaining items are taken, so Wait returns only after everything queued has been handed to the writer, and only then do I dispose the queue and the writer. I keep creating the task with new Task(...) and Start rather than switching to Task.Run, so the LongRunning option stays. If WriteLogEntries throws, Wait rethrows it as an AggregateException from Dispose. That probably deserves a look, but it is still better than silently losing entries.

For the filter, CreateWildCardRegex builds "^" + patterns joined by "|" + "$". Alternation has the lowest precedence, so "^A\..*|B$" means "starts with A." or "ends with B", and any pattern in between has no anchor at all. Wrapping the alternation in a non-capturing group, "^(?:" … ")$", anchors every alternative at both ends without changing the per-pattern escaping. I also fix the doc comment example.

Tests should check that a category like "XB" no longer matches "A.*;B" while "B" and "A.Foo" still do, that a middle pattern in a three-pattern filter only matches whole names, and that entries logged just before Dispose all show up in the file.